Cancelling all orders for an account does nothing right now: the call accepts an account and returns without talking to the QUAREVIA server. Users who want to flatten their working orders in one step need that request actually sent, scoped to the given account.

At present CancelAllOrders(IAccount) has an empty body, so a caller gets no error and nothing happens on the server. The working orders stay live while the caller believes they are gone, which is worse than an exception. The protocol already has a cancel_all_orders operation inside an OrderRequest, and it is sent the same way other order requests go out: wrapped in a ClientMsg and passed to Send. So I build an OrderRequest with a fresh id from GetNextRequestId and a CancelAllOrders stamped with the current time through QUAREVIAConverter.ToUtcTime.

The one edge case is scope. Without a filter the request could probably reach every account on the session, so I add an AccountOrderFilter with GetAccountId(account). Cancelling each order one at a time is the other route, but it depends on the local order cache being complete and it sends many messages where one will do. A test should check that exactly one message goes out, carrying one order request with a unique request id and a single account filter that matches the given account.